The options test input has no case for the OverrideRemoval and BeforeFieldInit optimizations. Nothing checks that the linker drops overrides on types that are never instantiated, or type initializers that are not needed. Nor does anything check that both stay in place when these optimizations are disabled for the assembly.

The input program already covers devirtualization, substitution, the sealer and a P/Invoke. Nothing in it is a class that is only used through a static method while also carrying a virtual override and a static field initializer. To exercise both optimizations I need such a type. It should be called from Main so it survives linking, and it should never be constructed. Tally does this: its static Count is added to Main's return value, it has a ToString override, and it has `static int start = 1`. Having no explicit static constructor keeps it beforefieldinit. The field is never read, so the .cctor should be removable.

The test should assert that Count always remains. By default, ToString and .cctor should disappear. With `--disable-optimization=OverrideRemoval:Options,BeforeFieldInit:Options`, both should remain. Probably the existing Box and Shape checks don't depend on the added type, but I'll confirm they still pass.